When a firearm is destroyed while it sits in a quickbelt slot, QBScaler does not restore anything. Its child rigidbodies stay kinematic and the scaler's tracked state is never cleaned up. Restoring should still happen for whatever survives, even when the scaled root object itself is gone.

Right now RestoreState returns at once when currentPhysObj is null. If the gun is destroyed while scaled, Unity's null check makes currentPhysObj compare equal to null, so the whole restore is skipped. The kinematic flags in trackedKinematics, and whatever cleanup follows in the method, never run. The guard really should ask whether we scaled something at all, so I'm basing it on isScaled. That way a destroyed root still goes through the rest of RestoreState, though every tracked rigidbody is skipped.

With that guard moved, the code that touches currentPhysObj needs its own null checks. The localScale restore only happens when the root is alive. The per-rigidbody IsChildOf check also needs currentPhysObj non-null, or it would dereference a destroyed transform. A rigidbody that is no longer under the root gets skipped, the same as before. A test should destroy the firearm while it is in the slot and check that removal neither throws nor skips the rest of the cleanup.